Converting a keyboard key value to its display text gives an empty string whenever the value's text matches no name in KeyboradKeysConvert.KeyboradEnum, so the shortcut label comes out blank. Such values should show their own text instead, so every key still gets a visible label.

The converter walks the fields of KeyboradKeysConvert.KeyboradEnum. For the first field whose Name appears in value.ToString(), it reads that field's DescriptionAttribute and returns the value's text with the field name replaced by the description. If no field matches, it falls through to returning string.Empty. So a key outside the enum's names produces nothing to display. The comment above the check even states this empty-string result as expected behavior.

I'll make the fall-through return value.ToString(), so an unmatched key shows as itself, and rewrite the comment to say so. A null value still throws at value.ToString(), and that is unchanged. Matching stays a substring Contains test that takes the first field hit, so that part stays as is. Callers that check for an empty result to detect an unknown key probably need a look. A test should confirm that an unmatched value comes back unchanged and that a matched value still gets its description substituted.